In the report text parameter view, the presenter's request to show the model statement smart list does nothing. The view never subscribes to ShowStatementSmartList, so the user gets no dialog and cannot pick a statement. The handler exists but is compiled out, because ModelStatementSLDialogView had no XAML. That view is now available again, and the statement picker should open as a dialog owned by the report text view.

At the moment the subscription in Initialize, the unsubscription in the cleanup path, and the ShowStatementSmartList handler are all inside `#if false` blocks. The comment on each block says ModelStatementSLDialogView has no XAML. Because of that, the presenter's ShowStatementSmartList event has no listener here, and the request goes nowhere. The other hooks work normally: OpenCompanyHeaderSmartList, ShowRtfEditor, ShowEBRCBSmartList and ShowYesNo. Since the dialog view can be built again, the fix is to delete the guards. Rewriting the handler is not needed. It already creates ModelStatementSLDialogView, sets this view as owner, and calls ShowDialog, just like the neighbouring dialog handlers. I keep the subscribe and unsubscribe symmetric so a reused presenter does not keep a reference to a dead view.

The same kind of guard is being removed in several related places: the setup pages for statement, report and project defaults, the tag pane dialogs, and the project smart lists. StatementDefaultsView also opens this dialog, so it makes sense to turn these on together. I still need to confirm that ModelStatementSLDialogView and its presenter type compile in this project, and that no other `#if false` in this file hides a dependency of the handler. A test should raise ShowStatementSmartList after Initialize and check that exactly one owned dialog opens. It should then raise the event after cleanup and check that nothing opens.